Several UI screens pass the constants TRANSITION, ITEM_SPACING and JOB_STARTIN_X in places that have nothing to do with what those names mean: as the width of a texture source rectangle, as the height of a sprite region, as a colour's alpha, and as a vertical position for ability and spell rows. The screens look right today only because the values happen to match. If anyone retunes list spacing, transition length or job layout, backgrounds, cursors, formation icons and alpha fades will break in ways that are hard to trace. Those spots should stand on their own, and the screens should render exactly as they do now.

Across these screens, sprite-sheet geometry and layout coordinates go through constants whose names describe something else. The wide title or background box is drawn from GeneralTexture with new Rectangle(0, 0, TRANSITION, 66), usually with an origin of (400, 33) or a comment calling it "Box400x33". That tells me TRANSITION probably equals 800 today and stands in for a fixed texture width. It has nothing to do with a screen transition. The INFO cursor draws new Rectangle(354, 434, ITEM_SPACING, 68). The formation icons use (452, 0, 60, ITEM_SPACING). A confirm dialog compares alpha.A > ITEM_SPACING and builds new Color(ITEM_SPACING, ...). JOB_STARTIN_X is used as a y baseline for ability and spell rows, as an x offset for castButton, and as an alpha cap on the save icon.

The cause is coincidence. Someone probably swapped literals for whichever constant had the same value. Each of these uses now quietly depends on a constant that belongs to another concern. Changing ITEM_SPACING should only change list row spacing. Today it would also crop the cursor sprite, the formation icons, and the dimmed "yes" colour. Changing JOB_STARTIN_X would move spell rows and change how opaque the save icon can get. The x/y mismatch in that name shows the coupling is accidental.

My fix is to put the plain values back at every one of these call sites: 800 for the box width, 50 for the cursor and icon heights and the dim colour and threshold, 180 for the row baseline, the cast button offset and the alpha cap. I thought about adding new named constants, such as one for the 800-wide box, instead. But the surrounding source rectangles already use raw sprite-sheet coordinates like 354, 434, 68, 452, 51 and 600, 350. Each of these numbers describes a region of one texture, not a shared tuning value, so naming only some of them would not gain much. Restoring literals also keeps rendering identical, provided the constants really hold those values today. I need to confirm that by checking each constant's definition before editing, because a mismatch would be a visible change, not a cleanup.

I have to be careful to leave the real uses alone. ITEM_SPACING legitimately drives list positions such as selectedItem * ITEM_SPACING in the equipment popup and the shop lists. Those must keep using the constant, even in the same statements where a neighbouring rectangle gets a literal. The same goes for any genuine use of TRANSITION for fade timing, or of JOB_STARTIN_X for job list x positions, elsewhere in the project. I'll also check that none of the changed lines sit inside an expression that mixes a misuse with a true use.

The pattern is not limited to one file. The shop screens, the party and formation screen, the purchase confirmation dialog and the screen that draws the save icon all repeat it. I'll fix all of them together so no hidden dependency is left behind. A project-wide search for each of the three constant names will show whether any other misuse remains.

For verification, rendering should be unchanged. The INFO cursor, title boxes, spell grid, cast button, formation icons, disabled "yes" colour and save icon should all look the same as before. A useful check is to temporarily change ITEM_SPACING, TRANSITION and JOB_STARTIN_X to different values. Only the list spacing and the features they actually own should move. Everything touched here should stay where it is.